A FireBlock's health ignores the totalHealth value set on it after construction, for example in the Inspector or from a test. Fire should take as many water hits to put out as its configured health says, so designers can tune fire durability per block.

Right now FireBlock copies totalHealth into currentHealth inside its constructor. The serialized or assigned value is not in place yet at that point, so currentHealth is probably stuck at the field's default whatever the Inspector says. The fire-and-water level test hides this. It never sets totalHealth and touches the blocks with eight OnCollisionStay calls. That loop count most likely grew to get past whatever health the constructor happened to capture.

I'll move the copy into Start, next to the PlayerPrefsHandler lookup, and add a short comment on why it lives there. I won't keep the constructor: a MonoBehaviour constructor is the wrong place to read configured fields at all. In the test I'll set fire.totalHealth = 4 right after setting dieObject and cut the stay loop to two touches. Then the collision count follows the configured health and not an old default. I still need to check that Host.Add runs Start after the test assigns totalHealth. The assertion that the fire is not null after the touches should keep holding with the smaller count.